The yield figure (ha/h) is wrong. It divides worked area by the controller's total running time, so time spent driving with application off drags it down. Yield should count only the time the controller was actually applying, so operators see a true work rate.

Right now `Rendimento` divides `AreaTrabalhada`, which is `controlador.AreaAplicada` converted to hectares, by `controlador.TempoDeFuncionamento.TotalHours`. The zero guard returns 0 when that time is not positive. The numerator only grows while spraying, but the denominator grows whenever the controller runs. So an hour of transit with the command off lowers the yield even though no area was covered. The denominator should be the time the controller spent applying, exposed as `TempoAplicando`. I keep the same shape and the zero guard. With no applying time, yield stays 0 instead of dividing by zero.

The Transistor report shows the same timer, so I rename its property and summary to `TempoAplicando` and format it the same way.

Tests should pin this down. An hour at speed 18 with the command off, then two hours with it on, should still give a yield of 18. In the report test, time advanced while `Desligado` must not increase "00:00:36".